The About dialog, frmAcercaDe, has its caption, group header and OK button text fixed in English, and its positions and sizes fixed in code. So it cannot be translated or re-laid out per culture the way the other forms in the application are being prepared for. We want the dialog's user-visible text and its layout to come from the form's localizable resources. That lets a translator supply a Spanish (or other) version without touching code, and lets longer translated strings get wider controls. In the default culture the dialog should look and behave exactly as it does today.

Right now InitializeComponent in frmAcercaDe sets everything inline. The picture box sits at 8,8 with size 96×128. The grPrograma group sits at 112,8 with size 280×128, TabIndex 0 and text "About". The four labels inside the group are at x=8, each 264 wide. cmdAccept is at 302,146, 90×26, TabIndex 2, text "OK". lblWeb has TabIndex 1. The form itself has ClientSize 400×180 and text "About AldaDex.NET". None of this can vary by culture, because a string literal or a Point in code always wins.

The way to fix that is to make the form localizable in the standard WinForms sense. I create a ComponentResourceManager for typeof(frmAcercaDe) at the top of InitializeComponent. For each control I call ApplyResources with the control's designer name as the key prefix, and I call ApplyResources(this, "$this") for the form. The properties that should vary by culture then move out of code: Location, Size, Text and TabIndex. The same pattern is being applied to frmListadosColumnas, frmEmpleadosBuscar and frmEmpleadosConfig, so doing it the same way here keeps the project uniform. It also means the Visual Studio designer keeps treating the form as Localizable.

I could instead keep the layout in code and only fetch strings from Properties.Resources or a strings table. That would translate text but not let a translator widen a button or label. It would also diverge from how the sibling forms are handled. So I'll go with the resource-driven approach.

Some things stay in code because they are not culture-specific. These include the images from Properties.Resources (about, aceptar), BackColor, Font, the group's style colours and HeaderPosition, TextAlign, SizeMode, TabStop, Cursor, StartPosition and ShowIcon. The event hookups also stay. The call for each control need not happen before that control is added to its parent's Controls collection, and the labels' calls already come after grPrograma adds them. The call for "$this" comes before Controls.Add, matching the designer convention. lblProducto, lblVersion and lblVersionBD currently set no Text in code, presumably because frmAcercaDe_Load fills them at runtime. ApplyResources assigning an empty or absent Text at construction won't interfere with that, since Load runs later.

The other required piece is the form's .resx. It must contain neutral entries that reproduce today's values exactly. That means pictureBox1.Location/Size, grPrograma.Location/Size/TabIndex/Text, the label Location/Size entries, lblWeb.TabIndex, cmdAccept.Location/Size/TabIndex/Text, and $this.ClientSize/Text. If any key is missing, ApplyResources silently leaves the default, and the dialog would fall back to default control sizes and positions or lose its caption. The project file may also need the resx linked as an embedded resource with DependentUpon so the manifest name matches the type; I still need to check that. A culture-specific resx, for Spanish for instance, can follow as a separate step.

A test should construct frmAcercaDe under the invariant culture and assert the properties that carried literal values before. The form Text should be "About AldaDex.NET" and ClientSize 400×180. cmdAccept should have Text "OK", location 302,146 and size 90×26. grPrograma should have text "About" and size 280×128. The labels should keep their bounds. Where a culture-specific resource exists, a second case with the UI culture set accordingly should confirm that the translated caption is picked up.